The test for the every-time auto-download group calls the download routine directly. It never goes through the timer tick that drives this group in real use, so it does not prove that a tick starts the download. The test should go through the tick, wait for the download to finish, and then check the scanned rows.

The test now sets up machine 3 with autodownloadtype 1, sets main.ut.autoDnFlg, and calls autoDn2 through Ui.Call inside Ui.Answer. That runs the download on the calling thread and skips timerAutoLoad2_Tick. So the test would still pass if the tick stopped starting the download or started the wrong routine. I want the test to fire the tick the way the real timer does, with Ui.Click on timerAutoLoad2_Tick. The tick probably starts a background thread stored in the field THR2, so the test fetches that Thread with Get.

The download then runs on a separate thread, and the rows may not exist yet when the assertion reads them. I wait inside Ui.Answer while the thread IsAlive, pumping Application.DoEvents and sleeping 50 ms each time, because the worker may marshal to the UI thread or raise a dialog that Answer has to handle. The transcantime assertion stays as it is. It should pin down both records, including the differing datetimescan formats.